The masters code does not build cleanly. Several references in the defect-category hierarchy routine and in the template-property save path use short names: Operations, SQL and Identifiers. These names no longer resolve to a single type. The compiler either cannot tell which type is meant or picks the wrong one. Neighbouring master files have the same kind of breakage.

I want this file to compile again with the same behaviour as before. That means:
- Inserting or updating a defect category still maintains its level columns.
- A new template property still takes its id from the correct number-generator counter.

ManageDefectCategoryLevel takes an operation value and switches on it. On insert, it reads the new row's parent, description and code through the query returned by CSQLManager.GetSQL(Modules.MASTERS, 231). It then reads the parent row and copies the parent's levels down. On update, it reads the same fields plus CATEGORY_LEVEL and rewrites only the category's own level. Each query is wrapped in a list of SQL objects (Query plus Parameter) and passed to objDbManager.GetData. Further down, the template-property save reserves a new id with GetNextId when iTemplatePropertyId is 0.

The trouble is name resolution, not logic. The method signature, both case labels, the List<SQL> declarations and the new SQL() initialisers all rely on short names. So does the Identifiers reference in the template-property path. These short names probably now match more than one type across the referenced assemblies and namespaces, or none that is in scope. The fix is to state exactly which type is meant:
- the operation enum becomes CEnumerator.Masters.Operations
- the query wrapper becomes Wrench_DataContract.Utilities.SQL
- the id enum becomes CEnumerator.Masters.Identifiers

The neighbouring files are getting the same treatment, which points to one consistent target.

I could add a using alias for SQL at the top of the file instead of spelling out the full name seven times. I'm not doing that. This method already declares a local string named SQL and assigns the query text to it. An alias with the same name sitting beside that local makes the code harder to read, and a file-wide alias might collide with other SQL uses elsewhere in the file. Full qualification at each use is verbose but unambiguous and stays local to the lines that need it. The same reasoning applies to Operations and Identifiers: a file-level using could pull in other enum names and create fresh clashes.

The id enum member needs care. The old code used TEMPLATE_PROPERTY, but the qualified enum exposes TEMPLATE_PROPERTY_ID. I need to confirm that this member maps to the same counter GetNextId used before. If it points to a different counter, new template properties would get ids from the wrong sequence and could collide with existing keys. The template save in another file moves to TEMPLATE_ID and TEMPLATE_DETAILS_OBJECT_TYPE_ID in the same way, so those should be checked together.

The caller of ManageDefectCategoryLevel also needs a look. It passes Enumerators.Masters.Operations.Insert, while the switch here compares against CEnumerator.Masters.Operations.INSERT and UPDATE. Those may not be the same type, and the casing differs. If the argument type doesn't match the new parameter type, it won't compile. If it converts to a value that matches neither case label, the switch silently does nothing and the level columns stay empty. I'll check whether an Enumerators alias to CEnumerator exists and how the members line up before trusting that path. LogOperation callers in other files now pass CEnumerator.Masters.Operations members such as Add, Edit, Delete and Create, which is worth cross-checking against this enum.

Tests should cover the following:
- Inserting a child defect category copies the parent's levels and writes its own code and description at its level.
- Updating a category rewrites only its own level.
- Inserting a template property with id 0 receives a fresh id from the expected counter, not a value from the template or template-details sequence.
- A passing build of the masters project.